The sunlight-exposure code no longer compiles. The EN 17037 compliance level is declared twice in the same namespace, and callers use different member names for it. I want a single level type with consistent names that every caller agrees on, so the sunlight and daylight compliance features build and report the same levels.

This file declares En17037Level (NonCompliant = 0, Minimum, Medium, High) next to the sunlight-exposure report type. A dedicated file in the same namespace, Normero.Features.SunStudy.Core, declares En17037Level again, with a thinner summary, "Insolation Level (NA, Minimum, Medium, High)". That duplicate alone breaks the build. Callers have also drifted apart. The exposure fitness matches on Insufficient, Recommended and Optimal. The daylight-provision branch in the handler falls back to NotApplicable. I keep the enum in the dedicated file and move the fuller SE/DP doc comment there, because a type of its own belongs in its own file. Here I delete the declaration, so the report file only describes the report.

NonCompliant, Minimum, Medium and High become the canonical names. I need to check that the dedicated file uses them with the same 0 to 3 values, since level values may be serialized. Every caller then has to move to these names. The fitness maps them to 0.0, 0.5, 0.75 and 1.0. The handler should yield NonCompliant when fewer than half the points reach the minimum. The ComplianceReport.Create and GridGenerator call sites need their renamed arguments too. A test should check that hours below the Minimum threshold in ClassifySunlightExposure give NonCompliant and score 0.0.